The tab menu setup assigns the result of DeployHorizontalTabMenu to a throwaway local named "foo" and then copies it into _tabMenu. The name is meaningless and the extra step adds noise. The code should read directly as deploying the menu into the field. Behaviour must not change.

Inside the `_tabMenu == null` guard, the code awaits DeployHorizontalTabMenu with the top and left margins, stores the result in a local called foo, and on the next line copies foo into _tabMenu before calling Initialize with the two tab labels. The local has no other use, and its name says nothing about what it holds. I'll assign the awaited result straight to _tabMenu and drop foo.

Assigning to the field across an await is fine here, because foo was only assigned after the await completed, so _tabMenu becomes non-null at the same point either way. The existing comment says a quick tab switch can let two list updates interleave. This cleanup neither fixes nor changes that race, so I'll leave it alone. Nothing else references foo, and no test should need to change, since the visible behaviour is identical.